The "Cập nhật số vào sổ giấy chứng nhận" button (btnSoVaoSoGCN_Click) strips the prefix and leading zeros from certificate numbers, but a SoGCN that doesn't read as a number gets overwritten with 0 too. That loses data. Such values should be left untouched.

In the loop, the code calls long.TryParse(soCSD, out refSoCSD) and stores the result in b, but never checks b. It only compares refSoCSD.ToString() with r. When the parse fails, the out parameter is 0. So "0" differs from r, and an Update sets SoGCn to '0' for that SH_BD in the current Ma_Xa. A value like "CH0012" parses and should become "12". A value like "AB12" probably doesn't parse after whatever clean-up builds soCSD, and it gets clobbered. The fix is to require b in the condition as well as the comparison. Unparseable entries are then skipped and keep their text. A value that parses to the same string is already skipped, and that stays as it is.

For the test, I give one parcel (Ma_Thua = 10) "CH0012" and the other parcels in Ma_Xa '99999' "AB12". Then I invoke the handler and check that SoGCN, ordered by Ma_Thua, reads "12,AB12". That proves both paths: renumbering still happens, and no "0" appears.